In the stamina-refresh countdown handler in MainPanel, the local flag that decides whether the other panels show the countdown is named `isOrNo`, which says nothing about its meaning. Give it a name that states what it controls, with no change in behavior.

The method starts the flag as true. If `sNHSystem.IsUpdating`, it formats the remaining time into `snhText`, writes it to `timeTxt` and keeps the flag true. Otherwise it may hide `timeTxt` and sets the flag false. It then passes the flag and text to `UpdateOtherSNHTime`. The name `isOrNo` does not say that the flag means "the countdown is running and should be shown", so the call is hard to read. Renaming it to `isActive` matches the `SetActive` call nearby and the visibility the callee probably toggles. I am keeping the method's structure as is, including the redundant true assignment, so the change stays a pure rename.

The variable is local, so only this method changes. The parameter name inside `UpdateOtherSNHTime` may be worth aligning, but that needs a separate look. Behavior stays the same: the same values reach `UpdateOtherSNHTime` in both branches. A test, if any, only needs to confirm the other panels still show or hide the countdown as before.